The card states' screen lists some states more than once in its state drop-down, once for each spelling the state has. A card in one of those states may also show in the list under an unpredictable name. Each state should appear exactly once, under a single name. A card in the chosen state should show under that same name, for example "Activo".

The CartaoEstados enum gives several values more than one name. Activo and Aberto both equal Normal, Valido equals Pedido, and Inativo and Desativo both equal Inactivo. The comment on those aliases says Activo, Valido and Inativo are the names the other parts use. The state combo is filled from the enum. It probably ends up with one entry per spelling, and formatting an aliased value gives whichever name .NET picks. I could remove duplicates where the combo is filled, but that fixes only the drop-down. The grid's Estado column would still show an arbitrary spelling. So I want one name per value. I keep Activo = 0, Valido = 1 and Inativo = 3, and drop Normal, Pedido, Inactivo, Desativo and Aberto. The numbers stay the same, so stored card states keep their meaning.

After that, every use of a dropped name has to move to the kept one. In this form, the cBoxEstado checks that choose the Normal or Pedido wizard group now compare against Activo and Valido. The loops that free, delete or block cards set Estado to Activo. The same renames are needed in the card list, the Cartao properties, the request code, the CSV export and the tests. I still need to search for Desativo and Aberto. A test should open the screen and check that the combo names are distinct. Their count should match the number of distinct enum values, "Activo" should be among them, and an Activo card should show as "Activo" in the grid.